When every slot in the sub-branch list (gaSubbranchho) is filled, the generated SQL filter never closes its bracket. The condition is left unbalanced and the query probably fails. This affects the family current, direct, and tty filters alike. The brackets should close whether the list ends with a blank entry or runs to the last element, so that the reports work for users with a full sub-branch list.

The loop builds filters over loLdcommon.gaSubbranchho. It appends conditions such as " aa.branch_cd = '...'" and " aa.sub_broker = '...'" to lcSqlfamcur, lcSqlfamcurdir and lcSqlfamttydir. After each element it checks whether lnv + 1 is still within the array. If the next entry is non-blank it appends a joiner, and if it is blank it appends " ) " and breaks. When lnv is already the last index, the bounds check is false and nothing is appended, which the existing comment admits. A fully populated array therefore leaves an open bracket. The separate loop that builds lcSqlfamtty has the same shape and the same gap.

The smallest fix is an else branch on the bounds check that appends " ) " to the same strings its sibling branch closes. I add it in both loops rather than reworking the string building, because that keeps the loops' existing behaviour for the blank-terminated case. The leading comment also has to describe the new rule. The cases a test should pin down are a single-element array, a full array, and an array ending in a blank. In each one the open and close bracket counts must match. A blank first element probably never enters this path, but I still need to check the guard above the loop.